The snapshot window has no way to print the captured image. Users who stamp a snapshot with the camera name want to print it as evidence. When a printer is installed, printing should be offered, with a preview first, and the print should include that stamp.

I'm adding printing to the snapshot form. Today it saves a stamped image to a file, and a test already checks that the saved file keeps its contents. The plan is a print button that is enabled only when a printer exists, backed by a PrintDocument named printDoc. Clicking the button opens a PrintPreviewDialog rather than printing straight away, so the user can check the page first. The preview should render the same stamped bitmap that would be saved. It should not draw the camera name a second time in its own way, or the printout and the saved file could drift apart.

A test has to pin three things down. With the CUPS PDF printer in the test environment, btnPrint is enabled. Clicking it brings up a PrintPreviewDialog, which the test closes through OnDialog. The preview fires PrintPage exactly once, meaning a single page. The test also ticks chkCameraName so the stamp path runs. I still need to check how the enabled state behaves when no printer is installed.